When loading a Ghabz (receipt) for printing fails with a database error, the error message box appears, and then the form crashes right after. It crashes because it keeps working with a data set that was only partly filled. When a fill fails, the user should see the error once and the print should stop quietly. There should be no second, confusing exception.

GetGhabzGridDtos fills a Ghabz_DataSet through at least two SqlConnection blocks. Each one catches exceptions, shows an XtraMessageBox and then falls through. After the first block, the code builds TotalBarcode and writes it into ds.Tables["اطلاعات قبض"].Rows[0]. The existing comment already notes that a failed fill makes Rows[0] throw. So a failed header query turns into an unhandled exception right after the error box. A failure in the later block also hands back a data set that is only half filled. The caller then goes on to the ProductFanniCode column handling and printing.

I plan to return null from both catch blocks, so the method signals failure after showing its message. The caller checks for null right after the call and returns early. I prefer this to rethrowing, because the message box already tells the user what went wrong, and a second exception would only add noise. I also prefer it to checking Rows.Count before the TotalBarcode assignment, because that would still let a failed later fill print bad data. One case stays open: a fill that succeeds but finds no matching Ghabz still throws at Rows[0], so the comment should now mention only that case. Any other callers of GetGhabzGridDtos probably need the same null check, and that still needs a look. A test should make each fill throw and confirm that the method returns null and nothing is printed.